The misc game tests carry their own copies of the scaffolding that every game test needs. They listen for the end of the scene curtain, walk from boot to the title screen and on to the map, load a level, read the moves left and click through a message box. The board, map and misc tests each do this slightly differently, so a fix to one copy does not reach the others. The misc tests should use the shared test-base scaffolding, so that all suites start games and drive dialogs the same way. What the tests check must not change.

Today MiscTests subscribes to SceneTransitionEndedEvent in its constructor and removes the listener in Dispose. It keeps its own m_curtainHidden flag and defines its own Errors, StartToTitle, PlayToMap, StartLevel and MovesLeft. PressMessageBoxButton finds a DialogMessageBox with FindObjectOfType, waits up to 120 frames for it to be Displayed, and clicks the first ButtonScript under it. GameTest already has a curtain flag, StartToTitle, PlayToMap and Errors. BoardTests and StartMapTests are being moved onto shared helpers at the same time, so MiscTests is the remaining copy that drifts.

The cause is that these helpers grew test file by test file. GameTest is gaining LoadLevel, WaitForDialog, Tap, Press, Amount and MovesLeft. Its LoadLevel has the same body as MiscTests.StartLevel: it loads Scenes.Game with Level and Stage and waits up to 600 frames for the scene, the board and the hidden curtain, then runs 120 frames. The only difference is an optional onComplete. I can delete the local copies and call the base versions. StartLevel becomes LoadLevel at its two call sites. PressMessageBoxButton becomes Press(WaitForDialog<DialogMessageBox>(120), 0). WaitForDialog is an instance method, so PressMessageBoxButton can no longer be static.

I could keep the local StartLevel name as a thin wrapper, but that only adds another name for the same thing. The point is one vocabulary across the suites. Once the constructor, Dispose and the listener go, MiscTests owns no curtain flag. The cheat sheet test resets m_curtainHidden before it calls OnBtnCheatSheetClick, but its wait never reads the flag. It only waits for Scenes.CheatSheet and a "1" row, so that reset can simply go.

There are a few edge cases. Press takes a DialogGeneric2, so DialogMessageBox has to derive from it for the call to compile. I still need to check that. WaitForDialog takes the newest T from DialogsController's stack rather than whatever FindObjectOfType returns. With a single message box this should be the same dialog, and if another box were still closing this is probably the better pick. Press picks the button at index 0 in the dialog's own order. The old code took the first ButtonScript in the hierarchy, which I expect to be the same button, but it is worth a look. The local PlayToMap ran 10 extra frames after the map appeared. The base PlayToMap ends in WaitForMap, and I need to check whether that covers the same settling time. If it does not, the tap and sound tests could start a frame too early. The base PlayToMap also now presses ButtonPlay through Tap, which asserts that the button exists first. That only makes failures clearer.

Beyond this file, GameTest gets the new helpers and the usings for ObscuredInt and Config. BoardTests drops its boot-and-map prelude, MovesLeft and Stock in favour of StartToTitle, PlayToMap and Amount. StartMapTests drops its Amount and uses Tap and WaitForDialog for the level dialog. The using lines at the top of MiscTests are probably still needed for the remaining tests, so I'll leave them.

No behaviour of the game changes, so the tests themselves are the check. The cheat sheet, sound-on-match and first-match tutorial tests should pass as before. The test that goes through PressMessageBoxButton should still close the box with its first button. In each test the first failure message should still carry the host exceptions through Errors.